The list-box controls in the MSWindows UI layer will not compile as they stand. SelectionBasedListBox, its nested ListData, SingleSelectionListBox and the related list boxes each have a second definition in another file of the same namespace. Those definitions disagree on accessibility (public in one place, internal in another) and repeat constructors and overrides. I want each of these classes to exist exactly once, as internal types, with members spread across files where that is convenient and never duplicated. Runtime behaviour should stay as it is, including selection changes when rows are added, removed or cleared.

This file declares `SelectionBasedListBox` as an internal abstract class deriving from `ListBox`, along with its nested `ListData`, an internal `SingleSelectionListBox` and an internal `MultipleSelectionListBox`. Other files in the same namespace declare `SelectionBasedListBox` and `SingleSelectionListBox` again as public, non-partial classes with their own constructors, `NullIdRowAdded`, `GetUnderlyingListValue`, `GetStatusForValue` and a `ListData` with `AddNewRowAtPosition`, `RemoveAt` and `Clear`. Two non-partial types with the same full name cannot coexist. A public class deriving from an internal base also breaks accessibility rules, and `ListBox` is itself declared public abstract partial in one of its files.

I don't want to delete either file outright. The other files hold members that this file probably lacks, such as the `RemoveAt` override that reads the selected state before removal and the `HitTestNotFound` constant. So I am turning these classes into partial types. This file keeps the base-class and interface lists and the constructors. The other parts become bare `internal partial` declarations that carry only what is unique to them, and their copies of the constructor, `NullIdRowAdded`, `CreateListData` and `AddNewRowAtPosition` go away. Everything moves to internal, because a public type cannot derive from an internal one. `ListBox` and `CheckedListBox` need the same treatment, including the nested `ListData` and `Row` classes. Nested `ListData` keeps `new` because it hides `ListBox.ListData`.

Some things still need checking. Every surviving override should exist exactly once, and I need to confirm that `Clear` in `SelectionBasedListBox.ListData` is still defined somewhere after the other file's copy is dropped. The partial declarations must agree on accessibility. Anything outside the assembly that used the once-public types will need a look. A test should pin down three behaviours. A null-Id row added while nothing is selected becomes the selection and raises a value change. Removing or clearing a selected row notifies the owner. `GetStatusForValue` still rejects disabled rows when `ExcludeDisabledRowsFromValue` is set.